In NixLevelMapOptimizerV2, the scroll handler named OnScrollLevelMapItems actually works over the miniMapItems collection. Its name hides what it operates on and is easy to confuse with the map handling. It should be renamed to say it handles mini-map items, with no change in behaviour.

When the level view scrolls, a dispatcher method calls a chain of per-group handlers with the scroll Vector2: pack buttons, maps, clouds, then OnScrollLevelMapItems, then the back color and cloud color updates. That handler loops over miniMapItems.Count with a local state counter, so it only touches mini-map items. Its name suggests general map items, which sits awkwardly beside OnScrollLevelMaps and makes it unclear which collection each handler serves.

The fix is a plain rename to OnScrollLevelMiniMapItems, matching the field it iterates. I keep the body, parameter and call order untouched. It is private, so within this class only the single call in the dispatcher needs updating. I should still search the project for the old name in string form, for example in SendMessage or Invoke calls, though a private scroll handler probably has none. There is no logic to test. A scroll should behave exactly as before, and the class should compile.